The task code in Quaterex.ProjectM.Tasks still declares its screen-layer fields with the old LavaScreenLayer type, while the scene layer type is now called QuaterexScreenLayer. Every layer field in these task classes should use the new type name so the project builds and stays consistent.

In this task class, three fields still have the old type: _itemInfoUILayer, _reNameTaskUILayer and _selectUseItemUILayer. Each sits beside its matching controller: the item-info controller, the rename controller and the select-multi-item factory and UI controllers. The layer type is now QuaterexScreenLayer, so the old name probably no longer resolves or points at the wrong type. Layers move through the scene manager's layer calls, such as DestroyLayer, and through base-class fields like UITaskBase._uiLayer, so one class left on the old type can break compilation or assignment.

I'm switching the declarations to the new name and leaving the controllers and all logic untouched, not adding an alias or a shim type. That keeps the new name the only one in use. The same rename has to happen across the other task classes too: guild list, adventure, sorting, formation, the battle-result layers, the main-scene layers and TipsBoxTask. After that, a search for any LavaScreenLayer still left in the project is worth doing. The check is a clean build with the item-info, rename and select-item layers still creating and destroying as before.